When the crack UI panel tears down its listeners, the store panel's close button still gets OnStorePanelCloseButtonClick attached instead of released. The handler outlives the panel and can fire on a stale instance. Teardown should leave the close button with no click handler.

In the unsubscribe block, every other hookup is undone with a minus-equals: EventOnCrackSlotButtonClick, EventOnCrackSlotCloseButtonClick, EventOnCreackReportItemClick, EventOnCrackBoxSort and EventOnCrackBoxItemClick. The close button is wired through m_storeCtrl.SetButtonClickListener("CloseButton", ...), though, and that is a setter, not an event. So the teardown call that passes OnStorePanelCloseButtonClick does not remove anything. It reassigns the same handler, probably copied from the subscribe side, and the button stays bound to this object.

Because the API is set-style, the natural way to detach is to pass null. I still need to check that SetButtonClickListener accepts null and clears the listener instead of throwing or skipping. The subscribe path stays as it is. A test should open the panel, close it or unregister it, then click the store CloseButton and confirm OnStorePanelCloseButtonClick no longer runs. It should also confirm that registering again restores the behaviour.